Copying features into a freshly created temporary class loses their attributes. The new class has only the system fields (names starting with "mp"), so each copied record is written against that structure and the user fields, such as OLDOID and the business attributes, are dropped. Later steps compare the old and new copies by OLDOID and shared fields. An empty target like this should end up with the source's attribute structure, so the values survive the copy.

The copy routine in the "拷贝与新建" region optionally clears clsTo and takes its Fields. It then walks the filtered OIDs and builds each target record with MapRecord, which matches values by field name against the target structure. A target made on the fly as a temp class has only mp* system fields, so no user field matches and every attribute value is dropped. The comparison code elsewhere reads OLDOID and the common non-mp fields, so it needs those columns in the copies. Before the loop I will check whether the target is empty, carries only mp* fields, and the source has at least one non-mp field. When all three hold, I build a new Fields object that clones the target's own fields first, appends clones of the source's non-mp fields, assigns it to clsTo.Fields, and re-reads fldsTo. A small helper, HasUserFld, does the "any non-mp field" test.

I put the rebuild only here because other targets may already hold records or have a deliberate schema, and changing their fields would be wrong. Requiring Count == 0 protects targets that still have data, for example when the routine did not clear them. I skip the source's mp* fields so the target's own system fields are not duplicated. Null Fields on either side skips the rebuild. A test should copy from a class with user fields into a new empty temp class and check that OLDOID and the attribute values arrive. It should also check that a target which already has user fields keeps its structure.